Proxy settings don't survive a save-and-load cycle when a value contains non-ASCII characters: each such character comes back as '?'. Separately, when the settings file is malformed or UseProxySettings isn't a valid boolean, LoadSettings throws and leaves the file reader open. Values should round-trip exactly, and the reader should always be closed, even when loading fails.

LoadSettings opens an XmlTextReader on PROXY_SETTING_FILE and loads it into an XmlDocument. It then reads the elements, including parsing UseProxySettings as a boolean, and only calls myReader.Close() at the very end. Any exception from Load or the boolean parse skips that call, so the reader stays open. The doc comment even says so. I'll wrap everything after the reader is constructed in try/finally and close it in the finally. That keeps the existing behavior of throwing to the caller. I'd rather not catch and swallow the error, because the comment promises that the error is thrown, and it should now say the reader is closed either way. Whether a using block would be cleaner probably depends on the framework version, so try/finally keeps the change minimal.

SaveSettings builds its XmlTextWriter with Encoding.ASCII, and that encoding turns non-ASCII characters into '?'. Switching to UTF8 preserves them. The reader side should handle it, because the XML declaration records the encoding. The comment above the writer needs rewording too. Tests should save values with non-ASCII characters (server, port and so on) and check that LoadSettings returns them unchanged. They should also load a malformed file and a non-boolean UseProxySettings, confirm the exception, and then confirm the file can be opened for writing afterward.